The test fixtures each carry their own copies of the same set-up code. Starting the test level, pressing a key for a couple of frames, clicking a UI row, building a human NPC or enemy with a race, a faction, an inventory and health, making actors, items and topics, and filling public fields the way Unity's deserializer would: the conversation tests and the dungeon tests each re-implement these, with small drifts between the copies. I want one shared set of helpers on the common test base that every test class uses. The behaviour the tests check should stay the same, and new tests should not need to copy this boilerplate again.

ConversationTests holds its own StartLevel, which calls Application.LoadLevel("Test Level") directly and then runs five frames. It has a PressAccept that holds Return for two frames and releases it for two. Its MakeNPC builds the GameObject by hand: inactive first, a CharacterController, human race, player faction, a Container inventory, a MAX_HP attribute of 20, and then a reflection loop that turns null strings and lists into empty ones. After that it adds the NPCInteractor, calls the setup callback and activates the object. The class also has MakeActor, MakeItem, MakeTopic, AddLine, AddFlag and AddChoice, and its Click builds a PointerEventData by hand. DungeonTests has a nearly identical MakeEnemy and a Serialized helper. That copy also skips NonSerialized fields, which the conversation copy does not. So the duplication has already drifted.

The base class GameTest is the natural place for all of this, because every fixture derives from it. It now gains StartLevel, which goes through Globals.LoadLevel and waits for IsLevelStarted with WaitForLevelStart. It also gains Press(key, frames), Click(IPointerClickHandler) and popup helpers. The builders for characters, items, topics and so on go there too, including the generic MakeHuman<T> and MakeChild that MakeNPC will use. I could have hoisted MakeNPC and MakeEnemy into the base as they are. A single MakeHuman<T> with a callback is better, because NPC and Enemy differ only in what gets attached before the object wakes.

In this file, MakeNPC becomes a thin wrapper. MakeHuman<NPC> gets a callback that sets the 180-degree yaw, creates the Eyes child at a local height of 0.7, adds the NPCInteractor and then runs the caller's setup. After that the wrapper runs one frame, as before. The order matters. Eyes and the interactor must exist before Awake runs, so the callback has to execute while the object is still inactive. I am relying on MakeHuman keeping that contract, and I should check it. The reflection fill-in moves with it. I need to confirm that the shared version behaves like the old loop for NPC fields, since DungeonTests skipped NonSerialized fields and this file did not.

Every PressAccept becomes Press(KeyCode.Return, 2). Press holds the key for the given number of frames and releases it for the same number, so the timing matches the old two-and-two exactly. The local Click(choiceList, text) keeps its search by choice text and calls the base Click(row) for the pointer event. The removed MakeActor, MakeItem, MakeTopic, AddLine, AddFlag and AddChoice now resolve to base-class versions. These must keep the same signatures and semantics: pooled items, global flags, and AudioClip length only when the sound length is above zero. Otherwise the existing call sites change meaning quietly.

StartLevel is the riskiest change. The old version ran a fixed five frames after Application.LoadLevel. The new one loads through Globals, loops until the dungeon reports it has started, with a cap of 200 frames, and then runs two more frames. Tests that assumed the camera or player sits in a given state after exactly five frames could shift. The clerk-facing dot-product check and the later RunFrames(70) waits are probably tolerant of this, but they deserve a run. DungeonTests drops its explicit empty attributeEffects list and its Serialized calls, which suggests the serialized defaults are now handled elsewhere, and that needs a look too. CharacterCombatTests moves its presses to two frames so they match.

No new behaviour is under test, so the check is that the existing conversation, dungeon and combat tests pass unchanged in what they assert. That covers the clerk conversation ending after the zoom-out, the boss flag being set, the trader's item select and loot menu sequence, and the quest choices appearing only at the right step.